The pet embattle panel (UIPetEmbattle) no longer builds. It reaches its data object through PetEmbattleData.inst, but the project is standardising every singleton on one accessor, Instance, as MarketData already uses. The pet panel code needs to reach the same single PetEmbattleData object through that accessor. The panel's behaviour must not change: it seeds the prepare list from the player's pets, shows the out-of-battle slots, records the map instance and the pet limit, and sends the entry list. This matters because one stale name blocks the whole build.

UIPetEmbattle reads and writes PetEmbattleData through the static `inst` everywhere. OnClickEntry calls SendEntryPetList. If the prepare list is empty, OnEnable fills it from GameCenter.petMgr.GetPetList(), and in every case it then subscribes to the static ChangeObserver. OnDisable unsubscribes and calls Dispose. The open path stores def.m_id as mapInstanceID and def.m_petCount as MaxCount. UpdatePrepare and UpdateOutShow read prepare and outShow. The rest of the codebase is moving to an `Instance` accessor: TCPConnection.inst is becoming TCPConnection.Instance, and GameCenter now hands out managers through BaseManager<T>.Instance. So PetEmbattleData probably no longer offers `inst`, or soon won't, and every use here has to follow.

I could add an `inst` alias on PetEmbattleData and leave this panel alone. That would keep two names for one object and undo the point of the cleanup, so I will rename the uses instead. ChangeObserver is static on the class rather than on the instance, so it stays as it is. The logic should not change at all. The outShow access keeps its `i < outShow.Count` guard inside the `i < useCount` branch.

I still need to check how Instance behaves after OnDisable calls Dispose. If the accessor creates the object lazily, a reopened panel may get a fresh one. Whether Dispose clears prepare decides if OnEnable refills it or keeps the old entries. Any other callers of PetEmbattleData.inst in the project have to move as well. For testing, the build must compile. Opening the panel on an empty prepare list should fill it with the pet list once, and closing and reopening it should not duplicate entries. The slots up to m_petCount should show outShow entries where they exist, and pressing entry should still send the list.